In the profile screen, `PendingCreditText` is set to the agent's name right before it gets the pending credit text. The name never stays on screen, so the extra assignment is dead code that misleads readers. The label should just be set once to the pending credit amount.

There are two places where the profile labels get filled: one inside a conditional block, and one in the later refresh path that also computes `creditnum`. Both assign `Global.agent_name` to `PendingCreditText.Text` and then right away overwrite it with "Pending Credit $" plus `Global.Agent_credit_pending`. The second spot even chains the same assignment twice onto itself. Since the later assignment always wins, the agent name is never what the user sees. The only thing it does is make readers think the label shows the name. I'm dropping the stray assignments rather than moving the name to some other label, because nothing in the nearby lines suggests the name was meant to be displayed here.

Behavior doesn't change, because the final text is the same as before. This is probably a plain view label with no change handlers, but I'll check that nothing observes intermediate values of `PendingCreditText.Text`. A test, or a quick manual check, should confirm the label reads "Pending Credit $" followed by the pending amount in both code paths.